The edit object type list window opens with an empty tree, so users cannot see or tick the object types and subtypes for quick properties. It should list every runtime class by display name, with its subtypes, and tick those the edited collection already holds.

Right now the constructor of the edit object type list window stores objectTypes in ObjectTypes but never gives ObjectTypeTreeView any items, so the tree stays empty. I am populating it from EditObjectTypeCollectionTree rather than building items inline in the window. The tree class builds a CUIObjectType for each class in ClassDictionary, sorted by DisplayName and falling back to Name. Each type's state comes from objectTypes.FindWithName, and each subtype is marked by matching its GUID in the held type's SubtypeList. Going through the static entry point also sets CUIObjectTypeTree, which that class describes as the tree of the open window, so other code can probably reach it. Binding to ObjectTypeList keeps ObjectTypeStateConverter's 0/1/2 check-box mapping in one place.

While I am here, the comment next to QuickPropertyUtil.ResetToGeneralSettings is wrong. It says the entry is never added to ObjectTypes, but the ObjectType constructor already adds the new entry to the owner's collection. I am correcting the comment so nobody adds the entry a second time. A test should pin down a few things: the tree lists types in display-name order, a type already in the collection starts at state 1 and others at 0, and a subtype is checked only when its GUID is held.